Assets keep a stored usage count next to the usage records that link them to projects. The project service has to recompute it by hand after every add, remove or project delete, and any other path that touches usage records can leave it stale. The usage records should be the single source of truth for how often an asset is used. Deleting a project should still delete its usage records and leave the assets in the library, without separate bookkeeping to keep in sync.

Today `DeleteProjectAsync` collects the asset ids used by the project, deletes the matching `AssetUsages` rows, deletes the project, and then runs an `ExecuteUpdateAsync` that sets each affected asset's `UsageCount` to a fresh count of its usages. `AddAssetToProjectAsync` and `RemoveAssetFromProjectAsync` end with the same recompute for the single asset. This is denormalized state maintained by convention. Every writer of `AssetUsages` has to remember the follow-up update, and bulk deletes that go around these methods would leave the count wrong.

I plan to drop the stored count entirely and let callers count `AssetUsages` when they need the number. The other option is to keep the column and centralize the recompute. That still leaves two sources that can disagree, and the count is cheap to derive. Without the recompute, `DeleteProjectAsync` no longer needs the asset id list. It only has to delete the project, and the usage rows should go with it through a cascade on the project foreign key. `ExecuteDeleteAsync` bypasses the change tracker, so the cascade has to happen in the database. I still need to check that the `AssetUsage`→`Project` relationship is configured with cascade delete and that the database actually enforces foreign keys. If it does not, orphaned usage rows would remain.

Beyond this service, the `UsageCount` property on the asset model, a schema migration, and any UI or query that reads the column probably need updating. In tests, the assertion on `UsageCount` goes away, and the count of `AssetUsages` per asset becomes the only check. A test should confirm that deleting a project removes its usages and leaves its assets in place.